There is no test covering the path where a player sets a new high score while logged in to Facebook. Nothing confirms that the score is posted, that the game-over list reads it back under the player's name, or that the saved high-score data holds it. A regression could go unnoticed.

JobTests already drives the game through Player scripts. It has a test for sharing the score from the game-over list, but none for a fresh high score flowing through Facebook. I'll write a script that turns the tutorial off and clicks through the menu to log in, probably at those three click points. Then it runs, waits 14 seconds, taps, waits 2 and captures the screen. After that I check three things: the log line "Facebook: score 1828 posted", the list row labels "Me" and "1828" at their exact rects, and the HighScore_Data pref holding id 100001, name Me and score 1828.

Checking the label rects, not just the text, ties the score to the right row. Checking prefs shows the list was read back and stored, not only drawn. The trimmed using directives in the scene-building files are unrelated tidying and don't touch this test.